Several test classes in the editor's test project each carry their own private copy of the same helpers: finding the Windows Forms item behind a ribbon item, the path of the shared settings file, opening a prepared document, selecting objects and reopening a saved document. The copies have already drifted in how they do the lookup. I want one shared version of each that every test class uses. The tests should keep checking exactly what they check now, such as clipboard, undo and redo through the ribbon. Fixing a helper should mean one edit, and new test classes should not need a fresh copy.

This test class has a private static `Item(RibbonItem)` helper. It returns the `ToolStripItem` that shows a ribbon item by calling `Editor.Field<ToolStripItem>(r, "Item")`. The clipboard test uses it to click copy, paste and cut through `cmdCopy`, `cmdPaste`, `cmdCutSmall`, `cmdPasteSmall`, `cmdCopySmall` and `cmdCut`. The undo and redo test uses it to get at `cmdUndoBig`, `cmdUndoSmall`, `cmdRedoBig` and `cmdRedoSmall`, casts the result to `ToolStripSplitButton`, and then calls `PerformButtonClick` or opens the drop-down and clicks an entry. `DocumentJobTests` has its own `Shown(RibbonItem)` for the same job, and it reads the field through `typeof(RibbonItem).GetField("Item", NonPublic | Instance)`.

The two copies do not look the field up the same way. `Editor.Field` asks the owner's runtime type for the field. `Shown` asks `RibbonItem` directly. The split buttons here are probably a subclass of `RibbonItem`. Reflection on a derived type does not return a private field declared on a base class. Whether `Item` is private or merely non-public therefore decides whether the `Field` route works for those buttons. Asking `typeof(RibbonItem)` avoids that question entirely. So the shared version should follow the `Shown` form, not the generic `Field` call, even though `Field` already sits in `Editor` and looks like the obvious one to reuse.

The shared helper lives in the static `Editor` class, which already holds `Field` and `Invoke` and now needs `C1.Win.C1Ribbon` imported. I'll call it `Editor.Shown` because `DocumentJobTests` already uses that name. In this file I drop `Item` and write `Editor.Shown(...)` at each call site. I considered a static import, which the arrange tests now use. But this class has its own `Click` helper and other short names, so the qualified call reads more clearly and avoids clashes. `DocumentJobTests` loses its private `Shown`, and its own `Click(RibbonItem)` should then go through `Editor.Shown`, which still needs a look. The same consolidation covers the settings path. `ArrangeFormatEffectsJobTests` and `DocumentJobTests` each declare their own `SettingsFile`, and both should read it from `Editor`. The arrange tests' `Open`, `Select` and `Reopen` move too, with `Open` taking a callback that fills the composition.

Some edge cases need care. The casts to `ToolStripSplitButton` must still succeed, and they will as long as the shared helper returns the same object the old one did. The undo drop-down checks depend on that object being the live item that `ShowDropDown` fills. A copy or wrapper would break them, so the helper must return the field's value as it is. The `_m_PasteMenu`, `_m_CutMenu` and `_m_CopyMenu` lookups stay on `Editor.Field`, because those are fields of the menu owner itself and not of a ribbon base class.

Moving `Open` into `Editor` also moves its care for the shared settings file. Opening adds the file to the recent list, so the helper has to restore the file's previous contents, or delete it if it did not exist before. That restore must live in one place, or one test class could leave the list dirty for another.

The tests themselves pin this refactor down. The copy/paste test must still count two objects after paste, a single `a` after cut, and three after the menu paste. The undo test must still see three drop-down entries, an empty layer after clicking the third undo entry, and the same location steps as before. If all of these still pass with the shared helper, nothing changed in behaviour.